In the monmon class, the string that clsFile.read hands back through its out parameter is the file's password, but every local that receives it is called `dt`. That reads like a date or the ".dt" extension. The variable should be named for what it holds, consistent with how callers name the password, with behaviour unchanged.

Three methods in this class call clsFile.read and receive a string through `out`. getPassword reads the ".dat" file for this month, stores the list in `ary` and returns the string. The `states == 0` method reads the same file and ignores the string. read2 reads the ".dt" file into `arywk` when it is null and also ignores it. All three call the local `dt`, and since read2 itself works on ".dt" files, the name suggests the extension rather than a password. The caller already stores the result of getPassword in a variable named for the password, so I'll use the same name in all three places and keep the class consistent. I could switch the two methods that ignore the value to a discard, but that is a different kind of change, and matching names is the point of this pass.

This is a rename of locals only. Paths, extensions, the null initialisation and the assignments to `ary` and `arywk` all stay as they are. The related renames elsewhere in this pass, such as Detail_Changed and the import-folder parameter, have their own call sites and tests to keep in step. For this file, the existing tests should pass unchanged. One check is worth keeping or adding: getPassword returns the password stored in a ".dat" file and fills `ary`.